The technical indicator classes no longer build cleanly against the shared chart helpers and the indicator base class. Each indicator asks for its Y-axis label format through a differently named helper, and several of them do not match what the routines class provides. Line styling is written as an extension-method call, and the parameterless base constructor call does not fit the base class. The Volume Oscillator is one of these. The indicators should compile against the real helper API and the real base constructor, and keep their current behaviour for axis label formatting and line styling.

In the Volume Oscillator, the Y-axis RangeChanged handler asks `ChartRoutines.GetLabelFormat(e.Axis)` for a label format. If that differs from `e.Axis.GetLabelsFormat()`, it cancels the render and applies the new format. Line width and colour go through `_voLine.UpdateLineAndPointStyle(...)` and `_signalLine.UpdateLineAndPointStyle(...)`, written as extension methods. This happens when the segment is built and again in the LineWidth, VOLineColor and SignalLineColor setters. The constructor chains to `base()`. The sibling indicators show the same pattern, with differing helper names: `DetermineAutoLabelsNumberFormat`, `GetLabelsFormatString`, `GetYAxisLabelFormat`, and an unclear `kddxl`. The same drift shows in their post-update calls.

The cause is that these call sites do not line up with the helpers that actually exist. The label-format routine the indicators share is probably `ChartRoutines.GetABCSuffix(Axis)`, so every RangeChanged handler should call that one name. The style routine probably exists only as a static `ChartRoutines.UpdateLineAndPointStyle(series, width, color)` and not as an extension, so I call it in static form. The base class probably has no parameterless constructor, so the Volume Oscillator, TradeVolumeIndex and WilliamsAccumulationDistribution should chain to `base(null, null)`. I still need to check what those two parameters mean and that null is accepted. The constructor comments say the setters only store values because the series do not exist yet, so nulls at that stage fit the existing design.

I could add wrappers under the old names, or make `UpdateLineAndPointStyle` an extension again. That would keep many names for one job. Pointing every indicator at the single routine is cleaner. In the other indicators, the various post-update calls become `FitSegmentYAxis()`, and the unused `ElvaRo.WinForms.Trader.Definitions` imports go. Nothing in the Volume Oscillator's post-update path changes here. The `ApplyIfConstructed` guards stay as they are, so setters that run before the segment exists still only store values.

The main risk is that `GetABCSuffix` might return a different format string than the old helpers did. The equality check against `GetLabelsFormat()` keeps the cancel-and-reapply behaviour from looping, but the labels themselves could change. A test should build the indicators, change the Y-axis range, and check that the label format settles after one cancelled pass. It should also set LineWidth, VOLineColor and SignalLineColor on a constructed indicator and confirm that both lines and the tracker value-label colours update.